Building a layer mask from a bitmap reads every pixel one at a time with GetPixel, which is slow on large rasters. Under Mono it can also disagree with the rest of the export's pixel handling on translucent pixels. Masks should be built faster and match the byte-level pixel reading used elsewhere, with the same bright/dark threshold and inversion.

Today ToMask loops over every x and y and calls bitmap.GetPixel, takes GetBrightness, and compares it against 0.5f. The result is XORed with the inverted flag and stored as 1 or 0 at x + Width * y. GetPixel per pixel is costly. On Mono it also rounds translucent pixels differently from LockBits, so a mask made this way may not line up with other code that reads the raw bytes.

I plan to read the whole bitmap once with the existing ToBytes helper, which probably returns BGRA bytes in row order. I then walk the mask as one flat index and rebuild each Color from bytes 4i+3, 4i+2, 4i+1 and 4i as alpha, red, green and blue. I keep GetBrightness and the same comparison so the threshold does not shift. This holds only if ToBytes gives tightly packed 32-bit pixels with no row padding and in the same order as x + Width * y, so I still need to check that. The input is assumed to be opaque 32-bit ARGB, like the export's cleared canvas, and the doc comment should say so. A test should compare the new mask with the GetPixel result on an opaque ARGB bitmap, for both values of inverted, and include pixels near the 0.5 brightness edge.